The gross/net VAT-ratio and product checks in the validations always round products one fixed way. Some documents round differently, so the rounding mode must become selectable. The existing total-amount, VAT and line-item validations must keep exactly their current results.

Today the HasVatRatio and IsProduct extensions take the value, factor or factor list, optional added amounts, Config.RoundProduct, Config.RoundProductDecimals and then Config.ProductTolerance. Nothing tells them how to round, so a caller has no way to ask for a different mode. I want a rounding-mode parameter just before tolerance. I'd rather every existing caller pass RoundingMode.Normal explicitly than rely on a hidden default, so each validation shows which mode it uses. Normal is probably the behaviour these checks already had, which is something to confirm in the extension.

Positional callers have to change, or their tolerance would land in the new slot. Callers that use named arguments, as in the expertise-block wage checks, also get mode added. One file drops its valreza.AF.Common.Entities.Constants import. That still needs a look for a clash with the mode type's name. Tests should show that Normal gives unchanged results, for example that 100 with rate 1 still matches a gross of 119, and that both the base and the alternative factor are still accepted.